The sale challan form builds its lot selection list and loads the picked lot's purchase challan details by calling the SQL Server connection directly, bypassing the library's shared table-filling helper that the rest of the forms use. Because of this, the form has to reference the connection namespace itself, and it handles query results differently from the other forms. I want these parameterised lookups to go through the common library helper like everything else, with the same @SaleChlnId, @AccId and lot parameters, so the data access stays in one place and behaves the same across forms.

Today the lot picker in this form builds a query over PurcChlnMst, PurcChlnDet and SaleChlnDet. It runs that query with SqlServerConnection.Current.Execute, passing @SaleChlnId and @AccId, and hands the resulting TblLot to frmSelectionList. Once a lot is chosen, it reads PurcChlnDetId from the selected row and runs a second Execute call to load DetTbl with lot number, item, unit, chamber, rate and related fields. These two calls are the only reason the file imports SqlServerStandIn. The library's BaseClass.FillTable exists for table filling, but right now it takes only a SQL string, so parameterised queries like these could not use it.

So I first extend FillTable with an optional IDictionary<string, object> parameters argument and pass it on to Execute. Making it optional keeps every existing two-argument caller compiling and working as before. The docs get a line saying that values in new SQL are passed as parameters. Then I change both call sites here to create an empty DataTable and fill it through BaseClass.FillTable with the same query text and dictionary, and I drop the using. The sale form, which has the same pattern for MstTbl and the challan detail loop, gets the same treatment. There the foreach needs a named DetTbl first, because FillTable returns void.

I considered keeping the direct Execute calls and only tidying them, but that would leave two ways to query inside the forms. FillTable already defines how a result lands in a table: old rows are cleared, missing columns are added with the result's types, and the table keeps its name. Since these tables start out new and empty, the columns should come out the same as what Execute returned. The one thing I still need to confirm is that the copy step handles the DateTime in SerialDt and the decimal fields without conversion surprises.

A test should fill a fresh table through the new overload with a parameterised query and check that both the rows and the column types match a direct Execute. It should also confirm that the parameterless calls still behave as before.